Two tournament results never reach the player. Finishing first in a bronze season does not raise the bronze win count on the profile's tournament row. The tournament board also does not show how many places the player has dropped since they were last ranked. Players end a season and see no record of the win, or lose ground on the board without knowing it. The fix should credit a first place to the win count for that season's tier, shown on the profile. The player's row on the board should show the number of places lost since last ranked, in the rank-down colour.

The existing end-of-season test joins a tournament and ends the season by setting TournamentSeasonEndMs to Game.NowMs() - 1 under game.Server.Sync. It then closes the standing popup, claims the reward, and waits for the active popup to clear. It checks the star total but never the tier wins, and the profile's TournamentValue row is probably not updated when a season is settled. The board's rank item has a rankDiffView with rankDiffText and a rankDownColor, but nothing in the test proves it is fed a previous rank. So I suspect the server either does not keep the last-seen rank or does not send it to the client.

On the server I need two things. When a season closes, a player ranked first should have TierWins for that tier incremented; here that is index 0, bronze. The player's last-seen rank should also be stored when the board is sent, so the next board can report the difference. I'd rather keep that on the account than work it out on the client, so it survives reconnects. I still need to check where the leaderboard response is built and whether the protocol already has a field for the previous rank.

Edge cases: a player with no earlier ranking should show no diff rather than a bogus one. Only a real rank change should give a number. The colour has to follow the direction, down versus up. The win should count once per season even if settlement runs again.

Tests: extend the season-end test to record game.Player.TierWins[0] beforehand. Then open the profile through LobbyTopBarView.playerNameBtn and wait for ValueText1 to read that value plus one. Add a second test that joins, then creates a rival account through game.Server.Accounts.FindOrCreate in the same season with 100 more points. It reopens the tournament board and expects the bottom dock's rankDiffText to read "1" with rankDownColor. Afterwards it sets the rival's TournamentSeasonEndMs to 0 so it won't leak into other tests. A friends test gets a karma check through CM_PROFILE_REQUEST, since other profile data is touched too.